Two helper methods in this service-model code put a value into a local variable and then immediately return that variable. The extra step adds noise without purpose. Tidy both methods so they return the value directly. Behaviour must stay exactly the same.

One method gets a manifest resource stream from the type's assembly. It stores the result of GetManifestResourceStream in a local named stream and then returns it. The other imports a certificate blob into x509Certs using the MachineKeySet flag. It stores x509Certs[0] in cert1 and returns that. Neither local is used again, logged or checked, so each is just a temporary name in front of the return. I'll return the expressions directly. The existing comments already explain the behaviour: a missing resource gives null, and only the first certificate in import order is returned. So the locals add no documentation.

This is a pure refactor. Null still passes through when no resource matches, and indexing x509Certs[0] still throws the same way if the collection is empty. Nothing else in the file or its callers needs to change. Existing tests for both methods should keep passing unchanged. They could confirm that a missing resource still gives null and that the first imported certificate is returned.